The flow test classes carry summary comments that begin with labels such as "J2:", "J3:", "J4:", "J21:", "J22:" and "J23:". Nothing in the summaries explains these labels. A reader of the tests cannot tell what they point to, and they will go stale as the tests change. The summaries should describe only the behaviour each test class checks, in plain sentences. The tests should then read on their own without any outside key, and they should not keep hinting at a numbering scheme nobody maintains.

Each flow test class has a one-line summary. These cover the cover page's Play going to select through BaseScene.LoadLevelFromMenu, the level map loading unlocked levels by name, scene changes ending in a load with or without an ad, the tutorial step sequence, buying orbs at the tower gate, and back-button handling. Every one of them starts with a "J" plus a number. The summaries only use these numbers as prefixes, and I can't see what they map to. The numbering is also sparse (2, 3, 4, then 21, 22, 23), so it probably followed some external list that is no longer a useful reference. The rest of each sentence already says what the class checks, so the prefix adds noise and no meaning.

The simplest fix is to drop the prefix and capitalise the first word so each summary stays a proper sentence. I could instead explain the labels in a shared comment, or move them into a trait or category attribute. That would keep a dependency on whatever the labels meant, and this task asks for self-contained descriptions. I leave the wording after the prefix as it is, including the arrow notation in the tutorial and back-button summaries, because it is accurate.

This touches only comments, so test behaviour does not change and no new test is needed. The other files in this change probably hold similar labels in their own comments. I should search the project for the same "J<number>:" pattern so that none is left behind in summaries or inline comments. I also need to keep my edits inside comments so no test names or attributes change by accident.